The heating view model still refers to plant mode, zone mode and time-program mode values by names that no longer match the enum members the rest of the heating and home screens use. Other view models name the same states differently again, so the code is inconsistent and this file no longer lines up with the shared definitions. It should refer to the current member names, with each state meaning exactly what it did before: season, heating-only, off and time modes, timed zones and comfort/reduced weekly plans.

Right now this view model derives `IsSummer` from `ePlantMode.SummerSeasonAlwaysOn`. It maps `WinterSeasonAlwaysOn`, `SummerSeasonAlwaysOn` and `Heating` to `eOperMode.Winter`, `Summer` and `Heating` in the operative-mode switch. It treats a zone as programmed when its mode is `eZoneMode.Timed`, and it picks the DHW comfort/reduced branch when the weekly plan is `eTimeProgMode.TemperatureDifferentiated`. The sibling heating view models spell the same states yet another way (`WinterMode`, `HeatOnly`, `PlantModeOff`, `TwoState`). The member names are being unified to `Winter`, `Summer`, `HeatingOnly`, `Off`, `TimeProg` and `ComfortOrReduced`, so this file has to follow.

I'm doing this as a straight rename of references, not as a place to add translation helpers or new comparisons. The logic stays as it is. That includes the `&&`/`||` precedence in `IsZoneProgram`, the `ePlantMode.Time` check, the `ePlantMode.Off` case and the holiday handling. Each old name should map to exactly one new name. The switch cases must stay distinct so the compiler still rejects duplicates. Every arm must keep pointing at the same `eOperMode` value.

The other heating view models and the time-program view model need the same treatment. The enum declarations themselves probably also need a look. The home screen view model changes in the same pass, and its comments there still mention Deroga and AlwaysOn, so those are worth checking separately. Tests should pin down the following:
- each plant mode maps to the expected operative mode;
- `IsSummer` is true only in summer mode;
- the `IsZoneProgram` truth table over zone mode, pilot, plant Time mode and fireplace;
- a comfort/reduced weekly plan still enters the DHW setpoint branch.